The static field that holds the startup splash window is called `wo`. The name says nothing about what it holds, yet the startup code sets it and other code is meant to reach it later. It should get a clear, descriptive name so the splash handling is easy to follow. Startup behaviour, including the FORMAL argument, must stay exactly as it is.

Right now startup checks whether the first or second command-line argument contains "FORMAL", compared case-insensitively with ToUpper and IndexOf > -1. It stores either a TSplashScreen("FORMAL") or a default TSplashScreen in Units.SplashScreen.wo, then casts that field to Control to call Show and Update. The logic is fine. The only problem is the field name, which is unclear and hurts readability wherever the splash is referenced.

I could make the splash a local variable in Main instead. The comment says the instance stays in a shared static field on purpose so other code can reach it later, so I'll keep it static and only give it a descriptive name. I'll keep the FORMAL check, the two constructor calls and the Show/Update sequence unchanged so nothing at runtime differs. Every other use of `wo` still needs a look and has to move to the new name; the compiler should catch any I miss. A test should confirm that with a FORMAL argument in either position the field holds a formal splash, that without one it holds the default splash, and that in both cases the window is shown.